The SPED account view model still raises its change notices through an expression-lambda helper (`CanExecuteItem(x => x.Prop, …)`). The sibling view models are being moved to plain name-based notification. I want this one brought in line so every view model reports property changes the same way.

The bound values must behave exactly as before. That covers the access-level flags and the `Permite*` values derived from them, the code and name filters, the selected account and the account list. Each must announce the same names in the same order, and setting an unchanged value must still announce nothing.

Right now every setter in this view model ends with a call to `CanExecuteItem`, passing one or more lambdas like `x => x.PermiteCadastrar` and `x => x.NivelCadastrar`. Presumably the helper turns each lambda into a property name and raises a change notice for it. The three private access flags, `NivelCadastrar`, `NivelAlterar` and `NivelExcluir`, each name two properties: the derived `Permite*` getter first, then the flag itself. The public `FiltroCodigo`, `FiltroNome`, `ContaSelecionada` and `Contas` each name only themselves. Every setter first returns early when the value has not changed, using `==` for the strings and booleans and `Equals` for the selected account and the list.

The need is consistency rather than a visible bug. The other view models touched alongside this one are moving from `CanExecuteItem`, from `NotifyCanExecuteChanges` with `CanBePropertyName`, and from a local `OnPropertyChanged` to a single `Lorlaren_NotifyPropertyChanged` call per name, passing `nameof`. Keeping this file on the lambda form would leave one more caller of the old helper. Moving it over gives the same compile-time name checking without building an expression tree on every set.

I am keeping the exact list and order of names per setter instead of merging or reordering anything. `PermiteCadastrar` is computed from `NivelCadastrar && IsNotBusy` and has no setter of its own, so the flag's setter is the only place that announces it. The same holds for the other two `Permite*` pairs. Unlike a sibling view model, this one has no `PermiteSalvar` depending on these flags, so I add nothing extra. The equality guards stay as they are, so redundant sets remain silent. Raising the private flags' own names stays too; it is cheap, and removing it is a separate decision.

One thing I still need to check is whether `CanExecuteItem` did anything beyond raising notices, such as re-querying command `CanExecute`. Its name hints that it might. If it did, a plain notice would lose that refresh for the filter and selection properties. This file has its own `CanExecuteAllCommands`, so command refresh is probably driven from there, but I want to confirm before dropping the helper from these setters. I also want to see whether anything else in the project still calls `CanExecuteItem` once the sibling files are converted.

The edge cases are the null transitions. `FiltroCodigo` and `FiltroNome` going from null to empty string compare unequal with `==` and must still notify. `ContaSelecionada` is reset to a fresh `TabelaSpedContaAnalitica` when null is passed in, and that goes through `Equals`, so whatever equality the entity defines still decides whether a notice fires. None of that changes, because only the notification call is replaced.

A test should subscribe to `PropertyChanged` and pin down the sequence. Setting `NivelCadastrar` to a new value (through whatever path loads access levels) should raise `PermiteCadastrar` and then `NivelCadastrar`, with the matching pairs for `NivelAlterar` and `NivelExcluir`. Setting the same value again should raise nothing. Each of `FiltroCodigo`, `FiltroNome`, `ContaSelecionada` and `Contas` should raise exactly its own name once. Assigning an equal `Contas` reference should raise nothing.